The report sheet's fallback lookups for the current panel and the current group do not line up with how the sheet builds its layout. When nothing has been chosen, these lookups should fall back to the first panel of the first group the sheet actually created, and to that panel's parent group. They should still return nothing when there are no groups, or when the first group has no panels. This needs to work, and build, against the panel grouper control's real members. Callers that rely on a default panel or group, such as orientation changes and graph settings, depend on it.

When mvarCurrentPanel is Nothing, both getters in CVReportSheet read Me.ViewerContainer.Viewers. They take the first entry as a SmartPanelViewer, check its Panels collection, and return either Panels(0) as a SmartPanel or that panel's Parent as a SmartPanelViewer. If there are no viewers or no panels, the panel getter returns Nothing, and the group getter reaches its "no group" branch. The layout code, though, adds every group to Me.MainPanel's collection and every panel to the viewer's panel collection. Around the sheet, the code is moving to the grouper's member names: SmartPanelGroups, SmartPanels, PanelPercent, ArrangePanelGroups and PanelDirection on MainPanel. Reading through ViewerContainer.Viewers and Viewer.Panels leaves these two getters on a different path and on old member names. Whether ViewerContainer resolves to the same object as MainPanel still needs a look. Either way, the fallback should read the same collections the build step fills.

I'll keep the structure as it is and only change where it reads. Both getters will check Me.MainPanel.SmartPanelGroups for Nothing and a count above zero. They cast its first item to SmartPanelViewer, then check that viewer's SmartPanels for Nothing and a count above zero. The panel getter returns SmartPanels(0), and the group getter returns SmartPanels(0).Parent cast to SmartPanelViewer. I won't factor the two lookups into a shared helper. Keeping the change a pure member swap makes it easy to confirm that behaviour is unchanged. The existing short-circuit AndAlso checks still guard against empty or missing collections, and the fallback still does not store anything in mvarCurrentPanel. The cast to SmartPanelViewer is probably fine, because the layout code only adds SmartPanelViewer instances to the groups. The other renames in the sheet, such as PivotGraphSettings and PanelDirection, have to land together with this so the class compiles as a whole.

A test should build a sheet with no groups and expect Nothing from both getters. It should then build a sheet whose first group has no panels and expect the same result. Finally, it should build a sheet with panels and confirm that the getters return the first panel of the first group and that panel's parent viewer. It should also confirm that an explicitly set current panel takes precedence.